Several spawn calls build a fresh Vector3 by copying the x, y and z of an existing transform's position, only to get that same position back. This is noisy and harder to read. Spawn positions should be passed directly, with the same behaviour in the enemy, ball-explosion and power scripts.

In enemy02_script, two spawns do this. The coin spawn rebuilds Floggy.transform.position component by component. The explosion spawn does the same with collision.gameObject.transform.position. transform.position already returns a Vector3, and Vector3 is a value type, so passing it straight to Instantiate gives the same spawn point. A later change to the source transform cannot move the spawned object either way. Dropping the wrapper changes nothing at runtime and makes it clear that the spawn sits exactly on the source object. I considered caching the position in a local variable, but each position is used only once, so that would add clutter without any gain.

The same pattern appears in explosionBoul, for the enemy hit by the collider, and in Spower, for instBoulet when it explodes. I'll change those in the same pass so the style stays consistent. The casts, the force applied to the coin, and the Emit and Destroy calls stay as they are. A test should check that coins and explosions still appear at the source object's exact position.